The questionnaire task has almost no test coverage. Two behaviours matter when a saved study file is reopened, and neither is pinned down. Question entries whose type the loader does not recognise should be dropped. Blank entries in the summary list should not come back as items. The copy routines for the questionnaire and for each question kind should also carry their fields over faithfully. Without tests on these, a refactor could quietly corrupt reloaded questionnaires or edited copies. I want tests that lock in the load-filtering behaviour and the value-copying behaviour for every question kind.

The questionnaire tests today only cover one round trip, where an empty strUrl survives save and load. Nothing exercises how LoadXml treats question entries or summary items. I expect LoadXml recognises a fixed set of question types by their Type string. It probably skips an unknown one such as a LikertScale tagged "Slider", keeps an "Instruction Page" entry as an InstructionText, and ignores whitespace-only summary items. I need to confirm that against the loader before writing the assertions. The test I have in mind expects exactly one loaded question, of type InstructionText, and a summary list of "A" and "B".

One subtlety is where the filtering happens. If ToXml already dropped the blank item, the test would pass for the wrong reason. So I also assert that the saved SummaryList node has three children, which shows the blank survives writing and is removed only when loading. That pins the behaviour to the reader side.

For copying, each question kind has its own routine: AssignLikertScaleValues, AssignMultipleChoiceValues, AssignFillInValues, AssignRankOrderValues, AssignInstructionValues and AssignPictureValues. The questionnaire itself uses AssignQuestionnaireValues. Separate tests per kind would be noisy, so I set a few distinctive fields on a source object, copy them, and compare a concatenated string. That keeps each check to one line while still catching any field that is left behind. For the questionnaire I check that Name is copied. I also check that arrQSummaryList ends up as the same list instance, not a copy. That is the current sharing behaviour, and it is worth knowing if anyone later changes it to a deep copy.

Nothing outside the test class needs to change. Tests for other task types and for study objects are being added alongside this, but this file stands alone. I also need to check that setting Type directly on LikertScale and InstructionText is allowed, and that AddItem accepts a whitespace string without trimming or rejecting it.